RegisterOptionRunOncePostAction, like the other option-package actions, has no usable constructor, so its batch file name, registry access, setup marker and project info never get set. It should be creatable inside the assembly as a reboot-ignoring Setup-step action, so its execute and undo work.

Right now the class declares readonly fields for batchFileName, controllerOptionRegistryAccess, registrySetupOptionMarker and projectInfo. As far as I can tell, nothing assigns them. Compensate calls controllerOptionRegistryAccess.UnregisterRunOnceAction with registrySetupOptionMarker, so an instance without those set would fail. The sibling actions have the same gap: the append and delete batch-file post actions, the KFD folder actions, and register/unregister option. I am giving all of them constructors in the same pattern.

For this class I am adding an internal constructor that takes the four collaborators and stores them. It passes the base a PackageElementInfo built from an ExternalFileManifest, with Action set to the batch file name and ElementType set to Setup. It also passes nameof(InstallSequence.Setup), the batch file name as identifier, (int)InstallSequence.Setup as the order, and IgnoreReboot. This matches the other Setup post actions. I am making it internal rather than public because the creating code probably lives in the same assembly, though the call sites still need a look. A test should check the sequence name, the order and the element type. It should also check that Compensate unregisters using the marker that was passed in.